The pulse statistics settings code no longer builds. It still uses enumeration member names that the shared types don't define: offset modes, pulse result types, metric prefixes, rounding modes, unit types, increment policies, change reasons, result status, plot types and histogram vertical units. Sibling files in the pulse analysis plug-in are being moved to the current names at the same time. This file needs the same treatment so the plug-in compiles again. The behaviour must stay the same: the same axis anchoring, the same choice between power and non-power vertical scaling, the same units and rounding, and the same indicator clamping.

This class refers to enum members that the current shared types lack. Examples are OffsetMode.BottomOfGraph, TopOfGraph and MidGraph, and PulseResultType.Power, Average, Maximum and Frequency. Others include MetricPrefix.MILLI and NONE, RoundMode.Normal, SigDigits and Integer, and UnitsType.ScaledFrequency, Time, Percentage and LinearRatio. It also uses ChangeReason.Auto and Default, ResultStatus.Valid, PulseStatisticsPlotType.Fft and the histogram vertical types Wfm and Ratio. The neighbouring files are already moving to names like UnitsType.dB, Hz and s, RoundMode.Decimal and Significant, MetricPrefix.None and PulseResultType.Width. So the cause is plain: the shared enums have moved on and this file hasn't. I want to map each stale member onto the member with the same meaning and keep the logic untouched.

Most mappings are direct. The three offset modes become Beginning, End and Mid. In the getter that turns VerticalScalingOffsetMode into a position, Beginning still returns BottomOfGraph, End returns TopOfGraph and Mid returns MidGraph. Those three right-hand names are members of this class, not enum values, so they stay. The Fft plot type becomes FFT. ResultStatus.Valid becomes ValidComplete in the two indicator validators and in ConstraintInputToTraceLimit, so the clamp to trace data still happens only for a complete, valid trace. The default-reason checks become ChangeReason.DefaultChanged.

Some mappings need more care. For the power branches I pick AvgON, PkPower and AvgTx. Those are the power-valued results, so power-type results still get m_powerVerticalCells and m_powerVerticalCells.OffsetMode, and everything else falls to the non-power cells. The auto-reason checks on m_manualHistogramBins map to ChangeReason.Change6. That name is unclear, and I should confirm it really is the auto-toggle reason, or the bins will stop following auto. RoundMode.Integer becomes Fixed with 0 digits, which still gives whole pulse counts. The increment sets UpDown and ON become Coarse and Fine, with IncrFixed for the step of 1 and Incr125 for the fine policy. The logarithmic test moves from the extension method to UnitsTypeHelper.IsLogaramithic(unit), and the scale cell falls back to UnitsType.None instead of LinearRatio.

Defaults need a decision too. The histogram indicator's result type defaults to AvgON in place of Frequency, matching the trace result type default in the sibling file. The histogram vertical unit defaults to Count. In its update handler Count maps to no unit, Percent maps to UnitsType.Percent, and anything else leaves no unit. The comment there still says Wfm and Ratio and should read Count and Percent. The default enum values decide what a fresh or reset session shows, so I want them to agree with the other files.

I am not changing control flow, adding compatibility aliases or adding conversion helpers. The other files use the new names directly, and a thin alias layer would only hide the mismatch. One thing still needs a look: saved settings with the Savable enum cells, m_histogramVertUnit and m_histogramPlotIndicatorXValResultType. If they persist by name, old files may restore differently. I can't settle that here, so I'll note it.

For tests, the first check is that the plug-in compiles. After that I want unit checks on the behaviour. AvgON, PkPower and AvgTx in TimeTrend must select the power vertical cells, and Width or RepRate must select the non-power cells. Histogram plots must report OffsetMode.Beginning and resolve to the bottom position. Switching the histogram vertical unit to Percent under a default change must give percent units. The FFT and histogram indicators must clamp to trace limits only when the trace status is ValidComplete, and to the horizontal window otherwise.